When the spectrum analyser refuses the TCP connection, the sweep code treats it as a successful connect, because the wait handle still signals. Setup then carries on with a socket that never connected. A failed connect should be reported as a failure at the point of connection.

Right now the code calls client.BeginConnect and waits on AsyncWaitHandle.WaitOne with a 5000 ms limit. The only check is whether that wait timed out. The existing comment admits that BeginConnect is never completed with EndConnect. A refused connection still signals the handle, so `success` only means the attempt finished, not that it worked. The code then goes on to set ReceiveTimeout and use the socket as if it were connected.

The simplest fix is to call client.EndConnect(connect) right after the timeout check. EndConnect rethrows the error from the connect attempt, so a refusal surfaces immediately. It also completes the async operation properly. Checking client.Connected instead would skip completing the call and lose the actual error. I still need to confirm that the surrounding code catches the exception and reports the failure the way the timeout path does. A test should refuse the connection on the port and expect a failure rather than a silent continue.